When the example app starts and logging in fails (wrong credentials, unreachable URL), the exception is unhandled and the program crashes. Instead, the user should get a clear error dialog about the failed login, and the program should exit with a failure code rather than continue.

In the branch that is not taken on the first condition, the code calls `new UIAppEngine().Login` with user, password and URL taken from `args[2]`, `args[3]` and `args[1]`, or with `DefaultUser`, `DefaultPassword` and `DefaultURL` when those arguments are missing. Any exception from `Login` propagates straight out, so a failed sign-in ends in an unhandled-exception crash. If it did not, we would still go on to `Create(name)` without a valid session.

I'll wrap just the `Login` call in a try/catch for `Exception`. The catch shows `ex.Message` in a `MessageBox` titled "Anmeldung fehlgeschlagen", with an OK button and an error icon, and then returns 1. Keeping the guard around only the login means errors from `Create` and the form display still surface as they do now. The enclosing method probably already returns an int exit code, but I need to check that `return 1` fits its signature. I also need to confirm that the file already imports System.Windows.Forms for `MessageBox`, which the `Form` check suggests. A test should pin down two things. First, a login that throws gives exit code 1 and `Create` is never called. Second, a successful login follows the same path as before.